The base calculation class used by function series has nowhere to hold its input X and Y vectors or optional weights, and it has no class reference for runtime type lookup. Descendant calculations and the series that drive them need both, so that all of them can share data consistently.

Today TRtCalculation declares only Start, Stop, OutliersVisible and some other settings, plus an empty virtual Calculate and a Free method. Descendants such as the moving-average calculation, and the series that own them, expect to pass data vectors into a calculation. The series now holds FCalculation and FWeight. Because the base declares no vectors, each descendant would have to add its own, and the series could not hand data to a generic calculation. I am putting XData, YData and Weight on the base as TRtCustomDoubleVector so that every calculation reads its input the same way. Weight is probably optional, so descendants should cope when it is unassigned.

The series factories in this project subclass a ClassRef-style base and set FInstanceTypeHandle in their constructor, and each exposes a static Instance. I am following that pattern with a nested CalculationMeta whose static Instance points at TRtCalculation's type handle, rather than inventing a separate lookup. Alongside this, the factories gain Instance accessors and the series gains its backing fields. A test should check that CalculationMeta.Instance is not null and that its handle matches typeof(TRtCalculation). It should also check that a descendant calculation sees the vectors the series assigns before Calculate runs.